The Kuka robot station panel embeds its own Kuka-specific dispensing editor. It should instead host the shared dispensing editor that the other stations use, so the robot station gets the common editing behaviour: toolbar and menu enabling by user level and manual mode, and needle tracking during runs. The panel should still lay out, theme and expose its editor the same way to the code that uses it. Without this, the robot station keeps a separate editor that drifts from the common one and is harder to keep building.

Today the panel's `InitializeComponent` creates `disEditKuka1` as a `PLC.Dispensing.Kuka.DisEditKuka`, and the public field has that type. The panel docks it to fill, sets its colours, border and font, and sets `CurrTheme` to `ThemeType.Light` on it. I want the slot to hold the shared `PLC.Dispensing.DisEdit` instead. That editor is getting its timer, context-menu and run-event handlers. `Dispensing` is also gaining the PLC fields that `DisControlKuka.Init` binds, so the group object the panel works with carries what the robot station needs.

I keep the field name `disEditKuka1` and only change its type in both the construction and the declaration. That leaves every existing reference to the name working. Because the field is public, I still need to check the callers of `disEditKuka1`. Anything that used members only the Kuka editor had will fail to compile and has to move onto the shared editor or the group object.

The theme line moves from `disEditKuka1.CurrTheme` to the panel's own `this.CurrTheme`. My guess is that `DisEdit` does not offer a `CurrTheme` setter the way the Kuka editor did. I need to confirm that the shared editor still comes up in the intended colours without being told. The colour, border, dock and font settings on the editor stay as they are. A check should show that the panel builds and opens with the shared editor filling its cell. It should also show the editor's buttons following user level, manual mode and the busy state, and the needle display following a run.